The owning table of a key, index or trigger is stored in a second property called `Identifier` on `TypedEntity`. It hides the entity's own name on `NamedBase`. Every caller has to cast to `TypedEntity` or `NamedBase` to get the right one. That is easy to get wrong: a missed cast quietly reads or writes the wrong value. It also makes the SQLite migration generator hard to read. I want the table a key, index or trigger belongs to exposed under its own clearly named property, distinct from the entity's name. Callers, including the SQLite table-rebuild logic, should read and set it without casts. Generated SQL must stay the same.

Right now `TypedEntity` declares `new string Identifier` over `NamedBase.Identifier`. The two levels keep separate fields: the base one is the constraint or index name, and the hiding one is the owning table. The SQLite migration generator leans on this heavily. It groups foreign keys under their `CreateTableStatement` by comparing `((TypedEntity)x.ForeignKey).Identifier` with the table name. It matches foreign keys to `AddColumnStatement`s the same way. It works out the target table for `AddForeignKey` and `AddPrimaryKey` statements, and it collects `AddIndexStatement`s for a table rebuild. When it rebuilds, it retargets each regenerated index at the temporary table by assigning through the cast.

The problem is that which value you get depends only on the static type of the expression. `primaryKeyMetadata.Identifier` on a `PrimaryKeyDefinition` resolves to the table. `((NamedBase)x).Identifier` is the constraint name. It is probably fine today, but any missing or extra cast silently swaps a table name for a constraint name, and nothing flags it. `TriggerDefinition` and at least one other subclass declare yet another `Identifier` on top, so the stack of hidden members keeps growing.

I'll replace the hiding member on `TypedEntity` with a plain `TableName` property backed by `_TableName`. Then `NamedBase.Identifier` is the only identifier on the base types. Renaming is better than keeping the hiding and just adding an alias: the alias would leave the trap in place. Making every caller use explicit casts is also worse, since that is exactly the fragile pattern I want to remove.

Each use of the cast-to-`TypedEntity` identifier has to move to `TableName`. In this file that means the six spots above, including the index retargeting to `info.TempTableName`. Elsewhere it means the validator visitors for primary keys, foreign keys, indexes and triggers, the SQL writer's ALTER TABLE and CREATE INDEX output, and the base migration generator. There, `constraint.Identifier` and `primaryKeyMetadata.Identifier` are written through the subclass type with no cast, so they are easy to miss in a search. The XML doc comments on `TriggerDefinition` and the other subclass still say they hide the identifier on `TypedEntity`, so they need to be reworded to say `NamedBase`. The existing `((NamedBase)...).Identifier` casts can stay; they are now redundant but still correct.

For tests, I want a SQLite migration that adds a column with a foreign key and an index to an existing table, forcing a rebuild. The rebuild must pick up the right index and foreign key. The index has to be created on the temporary table before the rename, and the constraint and index names must not be replaced by table names. A create-table test with inline foreign keys should also produce identical SQL. So should primary key and index generation with qualified and unqualified index table names.